When two studies share one screen of the image display, each gets its own box, the second drawn under the first. A click on the second box should act on that box's study. Take A1008, fixed up into P002's study 3 and opened after P002's MR KNEE: a right click on A1008's box should bring up A1008's menu. During a segment of A1008 into study 3, a left click on that box should mark A1008's image for the move. Today this does not happen reliably, and segmenting from a shared screen can move the wrong objects.

The display draws one box per study on a screen, stacked top to bottom, and a mouse-up on the viewer decides which study the click belongs to. I still need to check exactly how that hit test is done. The likely cause is that it assumes one study per screen, or one box per screen, so any click in the box area resolves to the first study. For a screen holding only MR KNEE that is fine. Once A1008 is opened onto the same screen after it, A1008's box sits lower down, and a click there either goes to MR KNEE or to nothing.

The fix I want is to resolve a click against the actual rectangle of each drawn box. Those rectangles should come from the same geometry the painting code uses, not from a second, hand-copied formula. If painting and hit testing compute box heights separately, the two can drift apart whenever the font or margins change. So I will share the layout between them. Each box is as tall as its four lines of text plus a margin, and the boxes are 8 pixels apart. Both the right-click menu path and the left-click marking path then need to use that one lookup. The left click is what the segment dialog relies on to mark an image.

There are edge cases. A click between two boxes should hit neither. A click on the first box must keep giving the first study. A screen with a single study must behave exactly as it does now. The menu form carries a Gsid, so I need to make sure it is built from the study that was hit and not from the screen's primary study.

For the test I reuse the harness the neighbouring tests already use. It loads the lists and selects the row whose GlobalStudyId.StudyRef is 8. It then runs LR_FIXUP and LR_SEGMENT from the action menu, and in each QcDialog it picks study 3 among P002's orders. A timer closes any stray modal forms every 100 ms. After the fixup, I open all of P002's studies in StudyRef order, so MR KNEE comes first and A1008 second. I then pump until IsStudySelected reports study 8 as selected.

The click point is x 20 and y 24 + 6 × the viewer's font height. That should land inside the second box, below the first box plus the gap. I invoke OnMouseUp directly through reflection, because synthesising real mouse input is fragile in tests.

The test pins down three things. The visible DisplayMenuForm must report StudyRef 8. A left click at the same spot, followed by Done on the SplitDetailDialog, must leave studies.xml with object 801 in study 3 and objects 802 and 803 still in study 8. If the click landed on MR KNEE instead, either the menu assertion or the object assertions would fail. The cleanup in the finally block closes leftover QcDialog and SplitDetailDialog forms, clears FixupController.QCSelection, cleans up the PacsStudyCache and closes the login, so later tests start clean.